The test helper can only drive the report window inside the test process. Nothing starts the real program and checks that it runs to the end by itself. That is why the export-from-command-line path (`/export`) needs coverage: a test has to launch the executable with arguments, keep its temp files in the test folder, and fail if it hangs or exits with an error. Separately, UI tests that wait on the toolbar can stall. Waiting for window conditions has to behave the way the real message loop does.

Today the helper offers CopySamples, Item and Pump. Pump only calls Application.DoEvents and sleeps until the condition holds, failing after 20 seconds. A real message loop also raises Application.Idle once the queue drains. Anything the program defers to idle time, probably the toolbar re-enabling after a layout switch or search reset, never runs under Pump. The new view tests wait on ui.ToolBar.Enabled, so Pump should call Application.RaiseIdle after DoEvents. That is simpler than rewriting the waits around timers or running a real Application.Run loop inside each test.

For the export tests I add RunProgram(folder, arguments). It starts ReportGenerator.exe from the test's base directory under mono, with the sample folder as working directory and the "temp" environment variable pointed at it, so leftovers stay contained. UseShellExecute must be false so the environment can be set. A 60-second WaitForExit catches the case where Main's Application.Run never exits. An exit code of 0 catches crashes. The export tests should then pin down the output file's format signature and content, and that the handed-over report file is deleted afterwards.